When one row in the T5008 union table has an amount that cannot be converted to a number, the land-and-building totals come out wrong. The amounts that converted before the failure stay in line 2, 3 or 4, but nothing from that row reaches line 5, so the lines no longer agree with each other. A bad row should add nothing to any line.

The loop today adds Convert.ToDouble of the gross, book value and expenses columns straight into line2, line3 and line4, one at a time. It then converts all three again to compute line5. The empty catch swallows any conversion failure. So if the book value column fails, line2 already holds that row's gross, while line3, line4 and line5 get nothing from it. If expenses fails, line2 and line3 are updated but line4 and line5 are not. The comment above the loop even describes this partial-sum behaviour.

I want to convert all three values into locals first and only then touch any accumulator. Any exception then fires before the first sum is changed, and the row is skipped whole. This also removes the second conversion of each column for line5, which now reads gross minus book minus expenses from those locals and gives the same result for good rows. I could drop the swallowing catch, but the chosen behaviour is still to skip bad rows, so I keep it and update the comment to say a failing row adds nothing. The disposition filter stays as it is. A test should feed one good row and a second row whose book value or expenses cannot convert, and check that lines 2 to 5 equal the good row alone, for example 10,000, 7,000, 500 and 2,500.